Attaching the custom vertical scrollbar to an ordinary Panel, rather than the project's own MyPanel, crashes when the scroll position refreshes, because no panel reference is kept. Any Panel, including derived ones, should work with the scrollbar.

The PanelScrollHandle constructor casts the incoming control with "as MyPanel.MyPanel" and stores the result in a field of type Panel. As the field's comment says, any control that is not a MyPanel leaves the field null, and RefreshScroll then dereferences it, so a plain Panel or any other Panel subclass throws. Nothing in the field's declared type needs MyPanel specifically. It is already typed as Panel, so the narrower cast is the only thing limiting it.

I'll cast to Panel instead. MyPanel probably derives from Panel, since the field already accepts it, so MyPanel keeps working. The comment should say the field holds any Panel, MyPanel included. Controls that are not Panels still leave it null and still hit the dereference in RefreshScroll. I'm not widening beyond Panel here. A test should attach the scroll to a plain Panel and call RefreshScroll without an exception, and repeat this with a MyPanel.